The trade module's routines that gather an opportunity's customer and vehicles, and that build a trade-in line for a sale, no longer fit the rest of the business rules. The select helpers they call are used elsewhere with an explicit choice of shallow or full loading. The F&I score-card check still names the old provider enum rather than the extension-spec key used elsewhere. These routines need only top-level fields, so they should load shallow objects. They should also check the score-card provider with the shared key type. Results must not change.

The vehicle-gathering routine starts from the opportunity. It takes the customer from the opportunity, or loads it through ContactRules.SelectContactBase when only CustomerId is set. It then walks the opportunity activities. Sale activities yield DOSaleVehicle rows, and each row's vehicle is loaded with VehicleRules().SelectVehicle. Finance-calc activities load the calc through SelectFinanceCalc and then load its Vehicle1Id and Vehicle2Id vehicles, skipping an empty id. Other activities use the attached Vehicle, or load it by VehicleId. Separately, trade-in creation loads the other sale with SelectSale when a vehicle already sits on a different sale, and throws a ValidationException. None of these calls says how deep to load.

Elsewhere the rules now state that choice explicitly. SelectOpportunity is called with false for a shallow load, and the signing-request readers take a recursive flag. The finance-provider code now types its provider as ExtenSpecKey and checks ExtenSpecKey.DorsaFen. This file still compares sale.ExternalSystemProviderType with ExternalSystemProviderType.FiscallyScoreCard. The sale's property is probably typed as ExtenSpecKey now, so the comparison has to use ExtenSpecKey.FiscallyScoreCard. I keep the property name as it is and change only the constant. The check also still requires Payment3Amount to be non-zero.

For each select I look at what the caller reads. The trade-in error reads only existingSaleVehicle.Sale.SaleNo, so a full sale graph is waste. The finance calc is read only for its two vehicle ids. The customer and the vehicles are passed back as top-level objects. Passing false in each place matches what the code uses and avoids child loads. The other option is to keep the default depth and add a flag only where it matters. That leaves the depth implicit, which is what the surrounding code is moving away from, so I make every call explicit.

The risk sits with the vehicles and the customer, because they leave this routine. I still need to check the callers of the returned vehicle collection and customer. If any of them reads nested data, such as vehicle child collections or contact sub-objects, a shallow load would quietly give it empty data. If so, that caller should load what it needs itself rather than have this routine load deep again. The null checks after each vehicle and finance-calc select stay as they are, so a missing vehicle or finance calc is still skipped. The customer is still loaded only when the opportunity does not carry one and CustomerId is not Guid.Empty.

The wider work is the rename of the provider enum and the explicit-depth select signatures across the other business-rule files, such as the repointing code that now uses OpportunityActivityType and DataAccess filters. This file only has to agree with those changes. No data-access query strings change here; the DOSaleVehicle SelectWhere stays the same.

Tests should pin down behaviour rather than load depth. An opportunity with a sale activity, one finance calc with both slots set, one with one empty slot, and one other activity with only VehicleId should return the expected vehicles. Ids that resolve to nothing should be skipped without error. Creating a trade-in for a vehicle already on another sale should throw the ErrorCreateTradein2 message with that sale's number. For a score-card sale with a non-zero Payment3Amount, the trade-in price should equal Payment3Amount with tax worked out from the base tax status. For any other provider, or a zero amount, that branch should not apply.